Equality on the sync types is unreliable. RssItem, SseItem, SxSync and SxHistory treat two objects as equal whenever their hash codes match, so different states can compare equal, and comparing with null throws. Cloning an SxSync also drops the NoConflicts flag. Equality should mean the contents match, null should compare unequal, and a clone should keep every flag.

Right now every Equals on these types just compares GetHashCode results. That breaks in two ways. First, hashes are XORed together, so collisions are easy. SxHistory's hash even ignores the time when `by` is null: it XORs 0 with itself and stays 0. As a result, two histories with no author and different times count as equal. Second, calling Equals(null) dereferences null and throws. SxSync.Clone also never copies noConflicts, so a clone of an item with NoConflicts set is not equal to its source. That part is easy to miss until equality actually compares content.

I'll make each Equals cast with `as`, return false for null or a different type, and compare the real fields. SxHistory compares by, when and updates in sequence. SxSync compares deleted, noConflicts, id, version, history, and both conflict lists in order. RssItem compares entityXml and sync. SseItem compares entity and sxSync. I'm keeping the hashes as they are, apart from SxHistory, which now always mixes in `when`. Clone must copy noConflicts.

The conflict-detection test that relied on histories comparing equal probably has to flip. A new test should check these cases. A clone with NoConflicts and Deleted set still equals the original. Items that differ only in Deleted or NoConflicts are unequal, as are null-author histories with different times. Equals(null) returns false on RssItem, SxHistory and SseItem.